In the star display code of Tween_Camp1, the character array holding a level's saved star value is named just `S`, so anyone reading the loop has to work out what it holds. Give it a descriptive name so the code is easier to follow. Behaviour must not change.

Right now Tween_Camp1 reads the saved star string for `MenuManager.SelectedLevel - 1` from PlayerPrefs into a char array called `S`. It then loops over the first three entries. A '1' sets that star's Image alpha to 1f, and anything else dims it. The one-letter name says nothing. The comment above it also refers to `S[i]`, so the comment has to be updated along with the variable, or it will point at a name that no longer exists.

This is a pure rename to `StarArray`, applied in the declaration, the comparison and the comment. I'm leaving the logic alone, including the existing risk that a string shorter than three characters makes the indexing fail. Changing that would alter behaviour, and it deserves its own task. Similar renames in other scripts, such as the damage array in WeaponManger and the ground positions in DroneTest, fit the same clean-up. A test only needs to confirm that the star alphas for a given saved string stay exactly as they are today.